The generated hook endpoints wrap every reflected constructor or method lookup in a redundant MethodBase cast before passing it to HookEndpointManager. Sometimes the cast appears twice. This clutters generated code that people read and compare. The hook sources should pass the reflection result directly, with identical behaviour.

Right now, the ImpactNoise ctor event's add and remove accessors each call typeof(global::Noise.ImpactNoise).GetConstructor with the same flags and the parameter list Vector2, float, PhysicalObject, float. They cast the result to MethodBase before handing it to HookEndpointManager.Add and Remove. GetConstructor returns a ConstructorInfo, and GetMethod returns a MethodInfo. Both derive from MethodBase, so the cast is an implicit upcast and does nothing at compile time or at runtime. Some generated files, such as the DaddyAI one, even cast twice. I'm dropping the casts and leaving the lookup arguments untouched, so each hook still resolves the same overload.

The same cleanup has to be applied to the paired IL.Noise Modify and Unmodify calls and to the other hook files. That way the On and IL variants stay textually parallel. If GetConstructor returns null, a null still reaches HookEndpointManager exactly as it did before. A test should check that the code still compiles and that adding and then removing a hook on ImpactNoise's ctor attaches and detaches as before.